Some names in the log request handling code say something other than what they hold. The three-minute constant used to arm the pending request timer reads like a group identifier or size, not like a duration. The local variables that hold the result of File.GetAttributes are named as if they held a file "type", when they actually hold attribute flags. Rename these so each name says what the value is, so readers don't misread the timeout logic or the read-only handling. Behaviour must stay exactly the same.

The class keeps a private constant set to 3 * 60 * 1000, with a comment saying it means three minutes. It is passed as the due time when pendingRequestTimer is built, with Timeout.Infinite as the period so the callback fires only once. The name PENDING_REQUEST_GROUP hides that it is a millisecond delay. That is easy to confuse with the group bookkeeping in requestTransferredSizes close by, where a group of three requests sums to 5400. Renaming it to PENDING_REQUEST_GROUP_TIMEOUT puts the meaning in the name. I'm keeping the existing prefix style and not splitting the value into minutes and a multiplier, so the change stays a pure rename.

In two places, File.GetAttributes is stored in a local named cachedLogFileType or logFileType. In one place the code sets the ReadOnly flag after a cached log is written. In the other it masks ReadOnly off before File.Delete, because that call will not remove read-only files. "Type" is misleading because the value is a FileAttributes bit set, and the code ORs flags into it or clears them. Renaming to cachedLogFileAttributes and logFileAttributes matches the type and the operations. The bitwise checks and the set and clear calls stay as they are.

All three names are private or local. The constant is declared inside the nested class, and both variables are locals. So every use should be inside this file, but I'll still search the project for the old constant name in case something else refers to it. No logic changes, so a test has nothing new to check. The existing tests cover the three-minute timer firing once, and cached files being marked read-only and later deleted. They should pass without being touched, which confirms the rename kept behaviour the same.